Several messages don't survive a trip through our protobuf model. A user loot tracking list and an order slot list can't be written at all. An Apple store transaction message can't be read back. When an app buy-item change event is read, its embedded change event is silently dropped. Clients and server exchange all of these, so lost or unreadable messages mean missing loot tracking, empty order boards and incomplete purchase events. Each of them should round-trip cleanly, and tests should pin down how null array entries and merging into an existing message behave.

The GarnoLor type model has hand-written Read and Write methods per message type. Some of these pairs are incomplete. There is a reader for OrderSlotListMessage: its comment says field 1 appends to any existing slots array, and other field numbers are skipped. There is no matching writer, and none for UserLootTrackingListMessage either. AppleStoreTransactionMessage has no reader. In the reader that handles a ChangeEventMessage sub-item as field 1, probably the one for AppBuyItemChangeEventMessage, the sub-item is read into a temporary and then thrown away. The field is consumed correctly, but the result never reaches the object.

For the two list writers I follow the existing pattern. The writer throws for derived types via ThrowUnexpectedSubtype. It then walks the array and emits each non-null element as a length-delimited field 1 using StartSubItem and EndSubItem. Null entries are skipped, not written as empty messages. That keeps the wire format valid, but it means the array read back can be shorter than the one written, and the writer docs should say so. The loot list reaches its array through the ProtobufList base's values field. I keep that cast rather than adding a new accessor.

The Apple transaction reader uses the same loop as other generated readers. It creates the object lazily and registers it with NoteObject. Field 1 is the RequestMessage sub-item, merged into whatever is already there. Strings are only assigned when they are non-null, and integers are read and assigned directly. A repeated scalar field simply keeps its last value, which matches normal protobuf semantics, and I note that in the summary. For the buy-item reader, I assign the temporary back to ChangeEventMessage when it is non-null. That mirrors how RequestMessage is merged in the Apple reader, so an existing value is never overwritten with null.

The tests use the Bytes and Read helpers already in the test class.

- **Loot list:** three entries with a null in the middle come back as two, all non-null.
- **Apple transaction:** every field I set survives, and the RequestMessage is non-null after reading: productIdentifier, transactionIdentifier, transactionReceipt, status, localPrice, currencyCode, quantity, a long purchaseStartTime and membershipId.
- **Order slot list:** this covers two behaviours. A fresh read drops the null and yields two slots. Reading the same bytes into an existing message holding one slot yields three, with the original instance still first, which pins the append semantics.
- **Buy-item event:** the ChangeEventMessage survives, along with itemId, quantity, itemQuantityType and endGameBundleId.

The new message types live in the Loot, OrderBoard, Shop, Core.API and Game.ChangeEvents namespaces. The test file needs usings for those. I should also check that the per-element Write overloads for UserLootTrackingMessage and SingleOrderSlotMessage exist. The new list writers call them, and I haven't confirmed that yet.